The menu and top-bar scripts still expose fields with opaque numbered names such as UIState_0, uilabel_2 and int_5. Because of this, the game code and the tests that read those fields are hard to understand. Give those members descriptive names and keep behaviour unchanged, so that the tests read clearly.

UITopMenu currently has members like gameObject_0, uislider_0, uilabel_2 and int_5. The int_5 field is also aliased through the state, showIndex and TopMenuState properties. MenuUIManager exposes its current UIState as UIState_0. The back-navigation check compares int_5 against 2, so the field is effectively a lock level. I'll rename it LockLevel and keep TopMenuState as the only wrapper over it. I'll drop the redundant state and showIndex aliases, but any remaining callers of those still need a look. The label showing the player's level becomes LevelLabel, and UIState_0 becomes CurrentState.

This is a rename, not a redesign. Every reference has to follow: UIShowMissionInfo's state check, the tutorial's HelpDialog labels, and the Boot, InLevel, Level, Mission and Tutorial tests. Serialized inspector references on renamed public fields may lose their wiring, so scenes and prefabs probably need checking. The tests already assert current state, the level label "1" and the lock level of 2, and they should keep passing unchanged in meaning.